In the MAPI table code, two local variable names mislead readers. The pointer to an SRow's property value count is named as if it pointed to the property values themselves. The structure marshalled from a table notification carries an unclear abbreviated name. Both should be named for what they actually hold, without any change in behaviour, so that the pointer arithmetic is easier to review.

In the row-reading code, lpSRow + ptrSize is the address of the value count. The comments next to it say so: offset 8 on 32-bit and 12 on 64-bit. Yet the variable is called lpPropertyValues, and the real values pointer, lpProperties, is read separately at lpSRow + ptrSize + intSize. Anyone checking the offsets could easily mistake which address holds what. I'll rename it lpPropertyValueCount. That fits propertyValueCount, the count read from it.

In the notification loop, objNot holds the TableNotification marshalled from just past the NotificationHeader. Renaming it tableNotification states its type and role. These are purely local renames. Neither variable has other uses in these blocks, so nothing else needs touching. Behaviour, offsets and the stride over each Notification stay the same. The existing tests for row and notification marshalling should keep passing unchanged. No new test is needed beyond confirming that the build and the current behaviour hold.